The auto-connection settings page still builds its three choices (disable, connect to first found, connect only when a single device is present) from member names that no longer agree with the project's single shared auto-connection enum. Code elsewhere now uses one consistent set of names, and this page has to follow them so it builds again. The page should still show the same three options with the same labels, and the stored preference should be marked as selected.

Today the constructor fills AutoConnectionOptions with three SelectableCell<AutoConnectionEnum> entries keyed on connectDisable, connectFirst and connectSingle. Each one is marked selected when it equals SelectedPreference. The enum in TORMETO.Shared.Enums now declares Disabled, FirstDeviceFound and SingleDeviceOnly. Other code has been moved onto those names: the label switch, the favourite toggle's check for first-found, and the similar clean-up of AppColorThemeEnum on the theme page. So this page is the one left using names that no longer exist. The fix is a straight rename of each cell's value and of its comparison. Each cell keeps its localisation key (CONNECT_DISABLE, CONNECT_FIRST_FOUND, CONNECT_SINGLE_ONLY), so the labels stay the same. I'm not adding aliases or a mapping layer. One enum with one set of names is the point of the wider change.

The risky part is meaning, not spelling. First-found has to map to FirstDeviceFound and single-only to SingleDeviceOnly. If I swap them, the code still compiles but the wrong option shows as selected. Whether preferences already saved as numbers still line up with 0, 1 and 2 still needs a look in the persistence code. A test should set each preference in turn and check that exactly the matching cell is selected and carries the right label.